The JSON-string wrapper models for types such as ResourceWarningCreationSpec and VropsNode currently throw whenever one of their properties is read, even through a base-typed reference. As a result, ordinary base-class operations like ToString or Equals blow up on a wrapper. The properties should fail only when the wrapper is used as its own type, so it can pass safely wherever the base type is expected.

Right now the wrapper classes mark ResourceType, WarningType, Severity and Type as override, and every getter throws NotSupportedException. Because these are true overrides, virtual dispatch reaches the throwing getter even from a ResourceWarningCreationSpec- or VropsNode-typed reference. The old comment on Type even says so: the base ToString and Equals throw on a wrapper. Any code that only knows the base type, including generic equality, logging or collections, fails on an object whose whole purpose is to carry a raw JSON string.

I am switching these members from override to new, so they hide the base members instead. Access through the wrapper's own type still throws loudly. Access through the base type binds to the base property and reads its stored value, probably just the default, instead of throwing. That trade-off is acceptable because ToJson returns _jsonString unchanged and never reads these properties. I will update the comments to say hidden rather than overridden, and I still need to check whether the base properties should stay virtual and whether other wrappers follow the same pattern. Tests should cover three things: calling ToString and Equals on a wrapper held as the base type does not throw, reading a property through the wrapper type still throws NotSupportedException, and ToJson returns the original string.